When the server refuses an order or a trade, the trade ticket does not treat it as a refusal. For an order it stores an order id of zero. For a trade it goes on to wait for a position that will never exist. The user should see the server's refusal reason as the ticket's error, and the ticket should stop there instead of acting as if the transaction went through.

Right now the ticket places the order or trade through the repository and stores the result in TransactionResponse. After that it assumes success. On the order path it copies TransactionResponse.OrderId into OrderId. On the trade path it calls WaitForPositionAsync with that id, and it only handles a null position after the wait. A refused transaction comes back with an OrderId of 0 and an ErrorMessage. Today the zero is treated as a real id, and the message never reaches the user.

I'll add one small check that both paths use. It takes the response and treats an OrderId of 0 as a refusal. In that case it sets Errors to a single ValidationFailure keyed on TransactionResponse, carrying the response's ErrorMessage, and it reports the refusal so the caller can stop. For an order, OrderId then stays unset. For a trade, the method returns before the position wait, so it never waits on a nonexistent order. TransactionResponse is still assigned either way. I'm assuming 0 is never a valid id, which is worth confirming. A test should place a trade the server refuses and check that Errors holds the server's message, that no position is awaited, and that OrderId is not set.